When I add a note to a unit while another known unit isn't answering discovery, that other unit's saved note is lost from the notes file. Notes for units missing from the current run should survive, so a temporarily offline unit keeps its note.

Saving notes currently serializes only m_digiVits, the units found in this discovery run, to m_strAppDataFileName. It then resets m_storedDigiVits to a copy of that list. Any previously stored unit that did not answer this time is dropped from the file and from memory, along with its note. I'll build the list to save from the found units plus every entry in m_storedDigiVits whose MacAddress matches no found unit. Found units win, so a note edited in this run replaces the stored one. That merged list becomes the new m_storedDigiVits. I need a null check because there may be no stored file yet.

Stored entries now get written back out, so the load path should read them the same way the file is meant to be read. I'll pass DigiVitConverter to DeserializeObject so that loading restores MacAddress and Note as the comment describes. The device lookup elsewhere now calls address.Equals(dev.MacAddress) instead of dev.MacAddress.Equals(address), so it probably tolerates a device whose MacAddress is null. A test should take unit 2 offline, run discovery, and add a note to unit 1. It should then bring unit 2 back, run discovery again, and confirm unit 2 still has its original note.